The rename-dragon popup's validation code no longer builds against the current helpers. Its calls use argument names and a text-formatting wrapper that don't match what the project exposes, and the same kind of mismatch affects a couple of other view models. I want the popup to compile again and behave as before: same-name and profanity alerts, and the missing-resources popup for paid renames.

In the validation method, the same-name and profanity checks both pass the localized alert through TextConstants.Format before calling AlertText.Set. Neither localization key is given any arguments, so the wrapper adds nothing, and it probably doesn't fit the current formatting API. I'll pass the localized string straight to AlertText.Set. The paid-rename branch calls MiniBankHelper.TryOpenMissingResourcesPopup with named arguments missingResourcesMode and onResourceRewardAction. Those names probably no longer match the helper's parameters, which I expect are now mode and onOkCallback. I'm keeping named arguments instead of switching to positional ones because the call skips over optional parameters, and names keep the values bound to the right slots.

The logic stays as it is. Only a rename with RenameCount above 0 can open the mini-bank, renameAction is still the callback once resources arrive, and ClosePopup still runs when the mini-bank opens. I should confirm that onOkCallback fires at the same point the old reward callback did. The other view models need matching fixes: the skill tree indexing through Elements, and the mail drop-down Set calls. A test should cover the same-name and profanity alerts returning false, and a paid rename without enough gold opening the popup and later running renameAction.